The test helper gives each engine reset a fresh settings folder in a temp directory and deletes that directory only when the process exits. If a run crashes or is killed, the folders stay behind and pile up, and the last run's settings are hard to find. Settings should be kept somewhere predictable beside the test build output, with stale data cleared on each start, so that no test reads another's settings.

Right now FreshStatics creates a temp subdirectory, prefixed "subgame-tests", once. It registers a ProcessExit handler to delete that directory, and on every Engine.OnReset it creates a new GUID-named subfolder under it for Application.persistentDataPath. ProcessExit does not run when the test host is killed or crashes, so the temp root can be left behind. Its location also changes from run to run, which makes it awkward to inspect after a failure. I'll root the data instead at a fixed "data" folder under AppContext.BaseDirectory. With a fixed path the exit hook is no longer needed.

On each reset I'll delete that folder if it exists, then create a new GUID subfolder inside it. Every test still starts with an empty settings folder. Only the current test's folder survives, which means whatever is on disk after a failure belongs to the last test that ran. One edge case still needs a look: if tests reset in parallel, one reset could wipe a folder another test is still using. I'm assuming resets happen one after another. A test should confirm that settings written before a reset are not visible after it.